The tests reach the journal voucher's print window and its preview, but nothing checks that printing the voucher actually puts it on paper. A broken print path, whether an empty page, missing lines or a dialog that never prints, would go unnoticed. I want a test that prints the journal voucher from its print window, through the preview, to the machine's default printer, and then checks the printed result: both of the voucher's lines (CAJA and VENTAS, with their account codes and the voucher number) must be there. It must leave nothing behind once it finishes.

The print window, frmImpresionComprobante, opens frmVisorReporte, whose own print button brings up a printing dialog. The existing helper below shows a window, presses a button and returns the rows of the preview. Along the way it prints from any dialog that opens. But it only reads what the preview shows, never what reaches a printer. In CI, `.ci/run` sets up CUPS with cups-pdf as the default printer, so a real print job leaves a PDF in the user's PDF folder. That file is the printed output I can check. I use SistemaSeguridadTests.Responder to press the buttons in order, the window's btnImprimir and then the preview's btnImprimir, and to accept the dialog with its AcceptButton. I expect no unanswered messages.

Printing through CUPS is asynchronous, so the PDF may not exist yet, or may not be complete, when the dialog closes. I list the folder's files before printing and only look at new ones. I poll every 100 ms, up to 300 times, running pdftotext -layout on each new PDF until the text contains VENTAS. Then I require one line holding 001001-5, 1.1 and CAJA, and another holding 001001-5, 4.1 and VENTAS. Using -layout keeps each voucher row on one text line, so the number, code and name stay together. The folder may not exist on a fresh account, so I create it first. In a finally block I delete the new files and set the thread's culture and UI culture both to the culture saved before printing, since the print path probably changes them.

Printing may also leave files in the program folder after the test has finished, such as logs or settings written late. ConservaArchivosAttribute currently takes its snapshot in Before each test, so anything written after After runs would stay. I make the snapshot static, taken once for the whole run. After still restores from it following each test, and a DomainUnload handler restores once more when the run ends.